Three deserialization routines for persistent character stats read the modal cooldown timers. Each stores the timer count in a local called `num`. One nearby comment even speaks of "num group guids followed by num timers," which makes the storage layout harder to follow than it should be. Related character, ability and stats code is being cleaned up the same way, with generic local names replaced by descriptive ones. These loaders should say what their count means, and the comment should describe the layout plainly. Save-file format and loading behaviour must stay exactly the same.

Each of the three load paths clears `ModalCooldownTimers`, then reads an int from the reader into `num`. It then runs three loops bounded by `num`. The first reads that many guids, resolves each through `ResourceManager.GetGameDataObject` cast to `ModalGroupGameData`, and replaces any null result with `ModalGroupGameData.Empty`. The second reads that many floats into `timerList`. The third pairs the two lists by index into the dictionary. The logic works. The trouble is that `num` tells a reader nothing, and the first routine's comment repeats it as if it were a term ("num group guids followed by num timers"). That muddies the one subtle fact here, which is that the data is not stored as interleaved pairs.

The fix is a rename. `modalTimerCount` says the value is the number of modal cooldown entries, and that one count governs all three loops. I considered splitting it into separate guid and timer counts, but the format has a single int ahead of both blocks, so two names would suggest a layout that does not exist. I also considered folding the three loops into one. That would read guid, timer, guid, timer and break compatibility, which the existing comment explicitly warns against. So the loop structure stays, the null-to-Empty substitution stays, and the comment that both lists must be read in full before pairing stays. Only the first comment changes, to "all group guids followed by all timers," so the name `num` no longer leaks into the prose.

All three routines need the rename, because they are near-copies and a partial change would leave them inconsistent. Each `num` is a local in its own method, so there is no shadowing or cross-method conflict. Still, I should make sure every use of the old name in each method is replaced, including all three loop bounds, so none refers to an undeclared identifier. The second routine has odd spacing around `ResourceManager .GetGameDataObject (`. I will leave that line alone apart from the rename, to keep the change narrow.

Behaviour should be unchanged in the edge cases. A count of zero still skips all loops and leaves the dictionary empty after `Clear`. Unresolvable guids still become `Empty`. Since several unresolved entries map to the same `Empty` key, the last timer read still wins. Whatever the code does with a negative count today it still does, because the comparisons are untouched.

A test should load a small serialized stream through each routine, holding a count, several guids including one unresolvable, and matching floats. It should confirm that the dictionary holds the expected pairs, that the unresolved entry sits under `Empty`, and that the reader ends at the same position as before. Existing save-load round-trip tests, if present, should pass without modification.